The showroom test in unload mode checks the exact active flags of the chooser's first three children, so it breaks whenever cars unload differently or children shift. It should check only what matters: after NextCar exactly Car1 is visible, and after PreviousCar exactly Car0.

When Unload is set, CarChooser first activates every child up to min. It then broadcasts "UnLoad" with _currentCar, and each Car decides whether to show itself. The test reads transform.GetChild(0..2).gameObject.activeSelf and expects one exact pattern. That ties it to child order, to the child count staying at three, and to unloading meaning deactivation. If a car unloads another way, for example by being removed, which shifts later children down, the indices no longer point at the cars they did. The test can then fail, or pass against the wrong car.

I'll ask for the active Car components under the chooser and compare their names. GetComponentsInChildren skips inactive objects by default, so expecting exactly "Car1", then exactly "Car0", checks both that the right car is showing and that no other car is. The test still needs the showroom fixtures to be named Car0 and Car1. It no longer says anything about the third child, only that it is not among the active cars.